Person and Appear rows show times on a 12-hour clock with no AM/PM marker, so 14:05 and 02:05 look the same in the grid. They should show 24-hour times. A Person built from a server document should also start from the same defaults as one created empty, so every record begins in the same state.

Person.ToArray formats birthday and issueDate with "dd/MM/yyyy hh:mm:ss". "hh" is the 12-hour hour and nothing marks AM or PM, so an afternoon time cannot be told apart from the morning one. Adding "tt" would keep the ambiguity out, but it makes the rows longer and differs from the 24-hour style of the day/month/year layout. Switching to "HH" is the smaller fix. Appear.ToArray has the same format on timeAppear and needs the same change, and the comments that warn about the 12-hour clock should go.

The Person(JObject) constructor does not chain to the parameterless one. Whatever default setup that constructor probably does is skipped for records built from server documents. Adding ": this()" runs that setup first, and then the document fields overwrite it. A document without birthday or issuedDate should still build, with birthday staying at DateTime.MinValue.

Tests should pin a 14:05 time rendering as "14:05:00" in both Person and Appear rows. They should also cover a full document round-tripping through Save and GetPerson, and a document with no dates.